Writing console output through the TextBox stream writer pumps the whole WinForms message queue after every write, even one character. This lets button clicks, timers and other handlers run in the middle of a write. The box should still repaint during long synchronous output, without running arbitrary UI events.

Right now both the string Write path and Write(char) call Application.DoEvents() after appending, whether or not a TextBox was found. The inherited Write(string) and Write(char[]) overloads land in Write(char) one character at a time, so every character pumps the full message queue. That means user input, timers and other messages get dispatched mid-write, which can re-enter the caller or this writer and cause surprising ordering. All I actually need is for the box to repaint while a long synchronous loop holds the UI thread.

Control.Update() forces a synchronous paint of the invalidated region without dispatching other messages, so I'll call _output.Update() instead. It must only run when _output is non-null and InvokeRequired is false. On a background thread the append is marshalled and the UI thread paints on its own, and touching the control cross-thread would be wrong. When no TextBox exists, nothing runs, so the constructor and Write(char) comments need updating. A test should confirm text still appears and that queued messages are not dispatched during a write.